Node comparison and name qualification in the configuration helpers are hard to read. AreNodesEqual tracks its results in locals named flag, flag2 through flag6 and num through num5, and some of these only copy another flag. GetSchemaQualifiedTableName calls the schema "result" and the table "str", and wraps an array length in an odd checked/unchecked mix. I want these spots renamed and tidied so that anyone reviewing the comparison rules can see what each value means. Behaviour must stay exactly the same: same equality results, including case-insensitive function names, and same qualified names.

AreNodesEqual compares SQL syntax nodes branch by branch. For SQLExpressionConstant it checks that the item counts match, then walks the items by index and recurses. For SQLExpressionFunction it handles null Params, compares the param counts, and only if those match compares the qualified names with StringHelper.GetOrdinalComparison(false). So function names are case-insensitive whatever caseSensitive says. After that it walks the params. The aggregate branch compares names, then counts, then items. The in-set branch compares the left expressions and the set counts before walking the items. Each looping branch keeps its loop bound in a num-something, and all but the list branch keep their running verdict in a local named flag-something. In two places the code copies the verdict into a second local (flag3 from flag2, flag5 from flag4) only to test it once. That copy adds nothing and makes the reader wonder whether the two can differ.

The fix is to name each verdict for what it means: constantsMatch, functionsMatch, aggregatesMatch, operandsMatch. I also drop the alias copies and test the real variable directly. That is equivalent because nothing writes to either variable between the copy and the test. Every loop bound becomes lastIndex, since each one is the count minus one and the loops run while the index is at most that bound. I keep the checked arithmetic, the <= loop conditions and the early returns exactly as they are. Turning the loops into LINQ or foreach would read better, but it would also change how the code walks the items and how it overflows, and I want this step to carry no behavioural risk.

Reusing lastIndex in several branches only works if each declaration sits in its own sibling block, inside a separate else-if body. C# rejects a local that has the same name as one in an enclosing scope. So I need to confirm that nothing higher up in the method already declares lastIndex, and that the compiler accepts the names after the rename. The same check applies to the new match names, though they are unlikely to collide.

In GetSchemaQualifiedTableName, str becomes tableName and result becomes schema, because the method returns schema plus "." plus tableName. The split array becomes parts. The index expression checked(unchecked(array.Length) - 2) simplifies to checked(parts.Length - 2). The unchecked around a plain property read has no effect, so the subtraction stays checked and behaves the same. When the name contains a dot, the method still takes the last segment as the table and the second-to-last as the schema. With several dots, leading segments such as a database name are dropped. A trailing dot gives an empty table name. A name without a dot keeps defaultSchema. All of that is unchanged, and I leave it alone here.

No callers change, because both methods keep their signatures and their internal or static visibility.

Tests should pin the current results before and after the rename. For AreNodesEqual, that means constants with equal and unequal item counts, a mismatch inside the items, and functions whose names differ only in case. Those should compare equal even when caseSensitive is true. It also means functions with different param counts, aggregates with different names or counts, and in-set expressions with different left sides or set sizes. For GetSchemaQualifiedTableName, a test should cover "table", "schema.table", "db.schema.table" and a null or empty defaultSchema, with each output asserted exactly.